The details view of a calendar day type fills the same nine drop-downs as the add, edit and copy views, but its presenter does it through its own copy of nine fill calls instead of the shared helper. The two sets of fill methods are also declared twice. I want all four views to fill their lists the same way from one place, so that changing a list touches only one spot.

Right now ICalendarDayTypeDataView declares nine Fill methods: FillCalendarDayTypes, FillWorkTimeTypes, FillOvertimeCalcTypes, the night-hours and daily-exceedance attendance and rejected types, and the move-first-entry and move-last-exit types. ICalendarDayTypeDetailsView declares the same nine separately. CalendarDayTypeViewHelper.FillLists takes an ICalendarDayTypeDataView, so the details presenter cannot pass its view in. As a result, FillControls in that presenter repeats every call. It also asks the server proxy for IOvertimeTypeProxyService or IRangeAttendanceTypeProxyService on each of the last six lines.

I plan to move the nine signatures into a small interface of their own, ICalendarDayTypeLists. Both view interfaces will inherit it, and FillLists will take it as its parameter. Making the details view inherit the whole data view is the wrong fix, because that would also drag in ShowDetails, HideWorkTimeType and the other data-entry members. Once FillLists takes the narrower type, the details presenter can call it in place of its nine lines.

The signatures must stay exactly as they are so that the existing view classes still compile without edits. The using for System.Collections.Generic can then go from the data view. A test should check that a details view passed through FillLists receives all nine lists, with the attendance lists coming from the proxy services as before.